In the designer code of the WooFormKalaSync form, the two Janus GridEX design-time layouts sit in locals with generic names, layout0 and layout1. Nothing in those names says which grid each one belongs to, so the code is hard to read and review. The names also don't match the resource keys they load from, grdKalaTorrevan_DesignTimeLayout.LayoutString and grdKalaSite_DesignTimeLayout.LayoutString. Each local should be named after its grid and match its resource key. The form's behaviour and the layouts applied to grdKalaTorrevan and grdKalaSite must not change.

InitializeComponent creates two GridEXLayout objects as locals named layout0 and layout1. layout0 gets its LayoutString from the resource key "grdKalaTorrevan_DesignTimeLayout.LayoutString" and is assigned to grdKalaTorrevan.DesignTimeLayout. layout1 reads "grdKalaSite_DesignTimeLayout.LayoutString" and goes to grdKalaSite.DesignTimeLayout. The code works. The trouble is that the numbered names tell a reader nothing: to see which layout belongs to which grid, you have to follow each one down to its assignment. The resource keys already follow a grid-specific convention, so the variable names are the odd ones out.

The fix is to rename the locals to grdKalaTorrevan_DesignTimeLayout and grdKalaSite_DesignTimeLayout, matching the resource key prefixes. I'm choosing that over names like torrevanLayout because the resource keys already set this convention. If the designer regenerates the file, it probably emits these same names, so the file won't churn back and forth. I considered changing the resource keys to match the old names instead. I'm rejecting that: it means editing the .resx, and the keys are the descriptive half of the pair.

Each local appears in exactly three places: the declaration near the top of InitializeComponent, the LayoutString assignment, and the DesignTimeLayout assignment. All three change together for each grid. The declaration order stays as it is, with the Torrevan layout before the ComponentResourceManager line and the Site layout after it. The resources.GetString calls keep their exact keys, so the same layout strings load. No other member of the form should use these names, but I still need to check that no field or other local is already called grdKalaTorrevan_DesignTimeLayout or grdKalaSite_DesignTimeLayout, since that would cause a clash. No other file needs to change.

This is a pure rename with no change in behaviour, so there is little to test beyond a build and a smoke run. A useful check is to open the form and confirm that each grid still shows its own design-time columns and layout. That guards against the two layouts being swapped during the rename, which is the one realistic mistake here. Opening the form in the designer is also worth doing, to confirm the designer still parses InitializeComponent without complaint.